A package that is disabled and later re-enabled, for example when pooled or reused, no longer reacts to the mission-complete event, so it is not cleaned up when a mission finishes. Every active package should still respond to mission completion, however many times it has been re-enabled.

Right now `PackageSafetyChecks` subscribes `DestroyPackageOnMissionComplete` to `GameController.I.missionC.completeMissionEvent` only in `Start`. `Start` runs once in a component's lifetime, while `OnEnable` runs on every enable. If the listener is removed when the package is disabled, probably in an `OnDisable` or inside the handler (this still needs a look), a re-enabled package never subscribes again. Moving the subscription entirely into `OnEnable` is risky because the first `OnEnable` runs before `Start`, when `GameController.I` or its mission controller may not be ready yet.

So I keep the first subscription in `Start`, set a `started` flag there, and in `OnEnable` subscribe again only when that flag is true. That covers every enable after the first without doubling up on the initial one. One edge case: if nothing removes the listener on disable, each re-enable would add a duplicate, so I need to check the matching removal.

A test should enable, disable and re-enable a package, fire the mission-complete event, and confirm the package is destroyed exactly once. It should also cover a package that was never disabled.